When the language changes, the string manager reloads its string files only from Resources and ignores the strings asset bundle. Strings shipped in the bundle are therefore lost or go stale after a switch. A reload should read from the same source the initial load uses.

Right now OnLanguageChange always calls gtFileManager.LoadAllTextFilesFromResource on managerInfo.jsonFolder. The doc comment even admits that it skips the asset bundle. Init probably prefers the strings bundle when one is loaded, so a language switch can quietly swap bundle-delivered strings for whatever sits in Resources, or fail outright if Resources has nothing. I want the reload to follow the same rule as Init: when gtGameManager.instance and StarAssetBundleManager.Instance both exist, load every TextAsset from the "strings" bundle, and fall back to Resources only if that returns null.

The error variable starts at kSuccess, so a bundle load needs no error path of its own. The existing early return on failure, and clearing the table only after a good load, both stay as they are. I should check how Init makes the same choice so the two paths agree. That includes the case where LoadAllAssetsOfType returns an empty array rather than null, which would skip the fallback. The doc comment needs updating too. A test should check that, with the bundle loaded, a language change fills the table from bundle strings. It should also check that without a bundle manager the table still comes from Resources, and that a failed Resources load keeps the old strings.